SNMPv1 traps currently reach subscribers with a null trap OID. Because of that, the trap parser cannot tell a link-down from a front-ring-down, or from any other v1 trap. V1 traps should be passed on under their SNMPv2 trap OID, so they are recognised just like v2 traps.

Right now, when the receiver decodes an SnmpV1TrapPacket, it calls trapEvent with Oid.NullOid() and the varbind list. Subscribers identify a trap by its OID, and the parser probably does the same, so every v1 trap looks alike and the generic, specific and enterprise fields are thrown away. RFC 3584 gives a standard mapping. A generic trap 0–5 becomes snmpTraps (1.3.6.1.6.3.1.1.5) with (generic + 1) appended. An enterprise-specific trap (generic 6) becomes enterprise.0.specific. Using this mapping lets the existing v2 matching handle v1 traps unchanged, so I don't need a second lookup keyed on the raw v1 fields.

The varbinds should still pass through unchanged. A Theory test should cover both branches. Generic 2 should come through as TrapId.LinkDown. Generic 6 with specific 2 under the device enterprise OID should come through as TrapId.FrntRingDown. The test should also check that the single varbind keeps its OID.